The font recovery scan casts each page to a dictionary before reading its resources, in both the walking loop and the content-reading loop. The cast adds noise, may draw redundant-cast warnings, and makes the two loops harder to read. Simplify them without changing which resources are scanned or how per-page read errors are recorded.

Right now both loops in the scan reach a page's "/Resources" dictionary by casting pdf.Pages[i] to PdfDictionary and then reading Elements. The page object is probably already a PdfDictionary subtype, so the cast does nothing. It only lengthens two already dense one-line statements and invites a redundant-cast warning. The fix is to read Elements straight off the page in both places. I'm not adding a helper or a local variable for the resources, because each loop reads them once and the surrounding code keeps that style compact. Behaviour should not change. Walk still runs over every page before any content is read, the try/catch around Content still sets Error on each entry whose Pages contains the failing page index, and the same dictionary object is passed in as before.

Nothing else in the file depends on the cast. It's still worth checking that Elements on the page type is the same member the cast reached and not a hiding override. Existing tests of recovered mappings across multi-page documents, including a page whose content fails to read, should pass unchanged. No new test is needed beyond that.